Unchecking the advanced-options box in the connection dialog crashes with a null reference when no item is selected in the server tree. With nothing selected the handler should still collapse the advanced panels and hide the server name field, and it should not throw.

Today `showAdvOptBox_Unchecked` collapses `tcpGridList` and `StackBtns`. It then reads the "_Item" property from `treeView1.SelectedItem` by reflection and checks whether that item's `Type` is `Group`, which decides whether `serverNameGrid` is shown. With no selection, `SelectedItem` is null, so `GetType()` throws before any visibility is set for the name field. If the reflected value is not a `TcpHiearchicalItem`, the `as` cast gives null and the `Type` check throws the same way. I could return early when nothing is selected. But then `serverNameGrid` would keep whatever visibility it had, and the intended state is hidden. So I am making `selectItem` null when there is no selection and guarding the group check with a null test. Every non-group case, including no selection, then falls into the existing collapse branch. I am also updating the doc comment to say what happens with no selection.

Tests should check three cases. Unchecking with no selection does not throw and leaves `serverNameGrid` collapsed. A selected group shows the field. A selected non-group hides it. Whether other handlers read `SelectedItem` the same way still needs a look.